Choosing a lioness skin is broken in two ways. For the lioness skins, GamePlay's Start turns on the lioness model and its texture, but level completion never saves any progress key. For skin values 1 to 3, progress keys are saved, but Start never sets their model or texture, so whatever the scene holds is shown. Each lioness skin should show the lioness model with its own texture and save progress when a level is cleared, so players keep their unlocks.

In Start, GamePlay switches to ChildLioness and sets LionforchangeTexture.mainTexture from Liontextures[1], [2] or [3] only when MainMenu.selectLiontexture is 4, 5 or 6. The progress blocks in Update use a different numbering. Under Application.loadedLevel == 1 they fire only when selectLiontexture is 1, 2 or 3. Skin 1 writes keys 13 to 24 and skin 3 writes keys 37 to 48. The comments already say that values 4–6 match none of these blocks and that value 1 gets no texture setup. The two parts of the class disagree about which numbers mean "lioness".

I will make Start follow the progress blocks: values 1, 2 and 3 turn on the lioness and use texture slots 1, 2 and 3. I considered the opposite fix, moving every progress block to 4–6. That would touch far more code and would change which key range each saved skin owns. Then I update the comments that described the mismatch. The one above the skin-1 blocks should name its key range, 13 to 24. The one above the skin-3 blocks should drop the note about 4–6. Liontextures still needs at least four entries.

Other code that sets selectLiontexture for the lioness icons probably uses 4–6 now and should send 1–3 instead. It still needs a look, along with any saved selection that might still hold 4–6. A test should select each lioness skin and check three things: ChildLioness is active, the texture index is right, and clearing level 1 writes a key in that skin's range. Skin 0 should still show the lion with Liontextures[0].